The hand-written compiled templates wire up dynamic resource and template bindings in long, repetitive ways. Each dynamic resource needs a set-target, provide-value, reset-target, bind sequence, and each template binding builds a TemplateBinding inline. This is noisy and easy to get wrong. Every binding should read as a single uniform call, with behaviour unchanged.

In this template the chevron's Stroke comes from the "PrimaryForegroundBrush" resource. Today that takes four steps: set context.ProvideTargetProperty to Shape.StrokeProperty, call new DynamicResourceExtension(...).ProvideValue(context), reset ProvideTargetProperty to null, then Bind. The tab item's pipe Fill repeats the same steps with "AccentBackgroundBrush". Forgetting the reset would leave a stale target property on the shared context. So I'll add a BindResource(context, target, property, key) helper next to the existing BindTemplate and BindFrame helpers. It keeps the set, provide and reset in one place. The Markup.Xaml.MarkupExtensions using then goes away where it is no longer needed.

I'll also finish moving the remaining inline TemplateBinding(...).ProvideValue() calls in other templates to BindTemplate. That needs an overload that takes a BindingMode for the two-way Track.ValueProperty binding in the scroll bar. Bindings with a converter, like the chevron's RenderTransform and the IsNotNull icon visibility, stay inline. They don't fit the plain helper. A test should check that the chevron stroke and pipe fill still follow a theme resource change. It should also check that the scroll bar value stays two-way.